The disk map report sets up a local `total`, clamped to at least 1 as a divisor for empty scans, but nothing seems to use it. This dead code misleads readers into looking for percentage math. Remove it without changing the report's output.

Right after clearing the progress line on stderr, the report computes `total` as `Math.Max(1, result.TotalBytes)`. A comment explains the clamp: an empty scan still gets a usable divisor. The header then uses `result.TotalBytes` directly. As far as I can tell, nothing later in the method divides by `total`, so both the variable and its comment are leftovers. I still need to search the rest of the method to confirm. If anything does read `total`, the build will fail, which makes the check cheap. I'm not keeping it for some future percentage column. A clamp with no division after it only misleads.

The related code is tidied the same way. The hardware report path drops its `hardwareInventory` alias and passes `inventory` straight to `HardwareReport.ToText`. Neither change should alter any output. The cheapest guard is an existing or new snapshot of the disk map header for a zero-byte scan and a normal scan, checking that the text matches before and after the change.